In the management panel's settings, the notification routing screen lets an admin untick which sources each terminal receives and choose which terminal owns orders for each platform. There is no way to save those choices to the cloud, so every edit on that screen is lost. Admins need to save the routing they set up on screen, and then see the stored version shown again, so what the register displays matches what the cloud will use. A test should show that the on-screen selections reach the cloud exactly as chosen.

The routing view model already builds a routing object from what is on screen. It has `Matris()`, which walks `Terminaller` and their sources and assigns each platform in `Sahipler` to the terminal whose id matches `SeciliCihazId`. It also loads state through the cloud channel, and it has `BulutVar` and `CalistirAsync` for guarding and running channel calls. Nothing ever sends that matrix to `YonlendirmeKaydetAsync` on the channel, so nothing the admin edits is saved. What is missing is a save action the UI can bind to.

I'll add a `KaydetAsync` marked with `[RelayCommand]`, so the view gets a `KaydetCommand` without extra plumbing. That means importing CommunityToolkit.Mvvm.Input. The method returns early if there is no cloud (`BulutVar` false), or if `CalistirAsync` wrapping `kanal.YonlendirmeKaydetAsync(Matris())` reports failure. After a successful save it calls `YukleAsync()` again, so the screen shows what the cloud holds rather than the local edit state. I could copy the returned DTO straight back into the view model, but reloading goes through the same path as first display and avoids a second mapping. The cost is one extra round trip.

Edge cases. With no cloud channel the command should do nothing and not throw. A failed save should leave the user's edits on screen, which the early return does. If a platform's owner choice matches no terminal, `Matris()` simply leaves that platform out. That behaviour already exists and I am not changing it.

The test needs a way to supply a channel. `KurAsync` in the panel tests gets an optional `kanal` parameter, passed into `YonetimBaglami` through its `PlatformKanali` init property. The property name probably exists already on the context, but I should confirm that. I'll write a small `SahteKanal` that implements `IPlatformBulutKanali`. It exposes one fixed device id, `Cihaz`, and its `AyarlarAsync` returns settings listing one terminal ("Kasa", "K1") with that id. The routing it returns is whatever was last saved, or `BildirimYonlendirmeDto.Bos` before any save. `YonlendirmeKaydetAsync` stores its argument in `Kaydedilen` and echoes it back. The other members throw `NotSupportedException`, so the test fails loudly if the screen starts calling something unexpected.

The test opens the settings section, unticks the first source of the first terminal, and assigns the first platform owner to the fake device. Then it runs `KaydetCommand`. It asserts that the saved routing has exactly one terminal. That terminal's sources must not include the unticked one, and its order-owner platforms must be exactly the chosen platform. After the reload, the first source must still show as unticked. That last assertion pins down the round trip: reloading from the cloud's stored copy has to reproduce the edit, not reset the matrix to defaults.

One thing still needs a look: whether `YukleAsync` rebuilds `Terminaller` and `Sahipler` in the same order. The test's indexes after the reload assume it does. Because the fake returns the saved object unchanged, a mismatch would show up as a mapping error between load and `Matris()`, not as a fault in the fake.